In the workstation assistant, the notice that data have been carried into the new year (a `wsLabel`) is cut off when its text runs longer than one line, so users miss part of the message. The whole notice should show every line, and a test should guard this.

The assistant builds its notice labels with `AutoSize = False` and a width equal to the parent's, so the label keeps a fixed height. Any text that wraps past that height is clipped, and the year-end notice ("in das neue Jahr übernommen") can lose lines. I set `AutoSize = True` together with `WordWrap = True`. The label then keeps its width across the parent, since the width and the left/right anchor are still set, and grows downward to fit the wrapped text. Hard-coding a bigger height would break again as soon as the wording or font changes.

The existing test only checks that some label contains that text, which passes even when the text is clipped. I find the `wsLabel` whose text contains the phrase and check that its height is at least what `TextRenderer.MeasureText` returns with `WordBreak` at the label's width. With the test no longer using `Bedienung.Texte`, I make that helper private.